The log message builder in CreateLogMessage is hard to follow because its local names suggest it only deals with fatal errors. The flag called fatalError really records whether the business process ID detail has been written. The two builders called FatalMessage and FatalMessageExtension are just the main message and the extra details appended after it. Anyone reading or maintaining this code is misled about what it does. Rename these locals so their names match their actual roles. The generated log text, including its content and ordering, must stay exactly the same.

CreateLogMessage builds the log text from an exception. It starts with the exception message and then, if the exception's Data holds any keys, adds a "Details:" section with the URL. It walks the keys after that. Keys found in the hashtable are displayed with their display names. Until the LogKey.BpId entry is met, each displayed key goes into the main builder. When BpId is met, a Boolean is set and the BpId line goes into a second builder. After that, every key except LogKey.BpName goes into the second builder, while BpName still goes into the main one. Date values get the timezone suffix in both paths. At the end the second builder is appended to the main one, followed by an optional "Other:" section from ExtraMessage and the stack trace.

The trouble is only with naming. The Boolean is called fatalError, but nothing about it concerns fatality. It flips only when the BpId key has been written. The builders FatalMessage and FatalMessageExtension are used for every log message, not just fatal ones. A reader would reasonably think there is a fatal branch that changes the output, and there is none. The inline comment about converting to the extension "when get the fatal" adds to that impression.

I will rename the flag to businessProcessDetailAdded, which says what it tracks. I will rename FatalMessage to message and FatalMessageExtension to moreDetails. I am deliberately not restructuring the nested if/else, even though the Date formatting is repeated in both branches and a helper would remove that. Folding it together now would mix a behavioural risk into what should be a pure rename, and the ordering rules around BpId and BpName are subtle enough to deserve their own change. ExtraMessage and sb keep their names. sb is reused as scratch space for the timezone string and for date values, and that stays as it is.

Every reference has to move together: the declarations, each AppendLine call, the length check before appending moreDetails, and the final ToString. The comment inside the loop should mention the new names so it does not point at identifiers that no longer exist. All of these variables are locals inside one method, so nothing outside the method can refer to them. No other file needs touching, though I would still grep the project for the old names to be sure.

Since this is a rename, the edge cases are about keeping output identical. That covers an exception with no Data entries, which gives just the message plus the stack trace. It covers Data whose keys all fall outside the hashtable, which only feed ExtraMessage. It covers keys that appear before BpId versus after it, and BpName appearing after BpId, which must still land in the main section rather than the trailing details. A Date key before or after BpId must keep its timezone suffix in the right section.

A test should pin down the exact string produced for an exception whose Data holds a few keys before BpId, then BpId, then BpName, Date and another key. It should compare the output against the current output line by line, including the order of the details section. A second case without BpId should confirm every detail stays in the main section and nothing is appended afterwards.